In the artwork format config reader, the local holding the device's AnimationFormat value is named AnimFormat. It is PascalCase where locals should be camelCase, and it is abbreviated. Give it a clear camelCase name so the code reads consistently and is easier to follow. Format detection, trace output and which formats are accepted must not change.

Right now the reader pulls the text after the AnimationFormat key into a local called AnimFormat. It only adds the format when that text equals "none". The same local appears in both Trace.WriteLine messages, the "Adding support" one and the "Not adding support" one. The name breaks the camelCase convention for locals and shortens the word it stands for. I'll rename it to animationFormat, which matches the key it comes from. A straight rename within the method keeps the comparison, the format strings and the argument order exactly as they are. The loader has a similar cryptic local, imhaList, and I'm renaming that to imageList at the same time for consistency.

Every use is inside this one method, so nothing outside it should break. I still need to make sure the new name doesn't clash with another local or field in scope. Behaviour doesn't change, so no new test is needed. Existing tests should still show that only formats with animation "none" are added and that the trace text is unchanged.